When I attach a picture to a current-account transaction, it is copied into the program's Resim folder under its original file name. If a file with that name is already there, nothing is copied, and the transaction ends up linked to the old picture, not the one I picked. Different scanned receipts often share names like "scan.jpg", so records show the wrong image. Every attachment should keep the picture I actually chose, without overwriting files other records use. Separately, a loop that prunes entries from the kutular list skips entries and should be fixed.

The attach handler takes ac.SafeFileName and checks whether Application.StartupPath + "\\Resim\\" plus that name exists. It copies the file and sets its last-write time only when the file is missing. Either way it writes ac.SafeFileName into the grid cell cariIslemResimYolu and into the update of cari_isl, by id or by satirKodu when mahsupSatirKodu applies. So when two different files share a name, the second one is never copied and the record points at the first image. Overwriting the existing file is not an option either, because other cari_isl rows probably still reference it.

I want to pick a target name once, up front. I start from ac.SafeFileName, and if that path already exists in Resim I build a new name from Path.GetFileNameWithoutExtension, an underscore, DateTime.Now.Ticks and the original extension. Keeping the extension matters because other code probably opens these files by name and may depend on it. Every later use then reads this one name: the existence check, File.Copy, SetLastWriteTime, the grid cell, both SQL strings with the quote escaping kept, and the final pfAdresi assignment. The existing "== false" guard stays as a harmless safety net. One side effect is that attaching the same file twice now makes a second copy rather than reusing the first. That is the price of not comparing file contents, and I accept it. A name that contains a quote still goes through Replace("'", "''").

The two pruning loops over kutular call kutular.Remove(txt). From the surrounding code, the entry in the list is probably item and txt is something taken from it, so Remove(txt) likely fails to find anything and removes nothing. I still need to check how item and txt are declared to confirm that. Even if removing the right object works, deleting from a list while an index i moves forward skips the element that shifts into slot i. So I remove item and step i back. The loop probably compares i against the list's current count on each pass, and I need to confirm that, or the i-- will not be enough.

For tests, I attach two different files with the same name to two transactions and check that both end up in Resim, each record points at its own file, and the saved name keeps the extension. For the loops, I use a kutular list with consecutive entries that should be removed and check that none of them remain.